Pressing the device's back key (Escape) does nothing unless a finger happens to be touching the screen. The back key should work on its own, in any frame, so players can leave or go back from a scene without touching the screen first.

In oClick.Update, the whole body sits inside the Input.touchCount > 0 check, and that includes the Input.GetKeyDown(KeyCode.Escape) branch that looks at SceneManager.GetActiveScene(). A back press in a frame with no touch is dropped. The host test helper hides this with a workaround: Back() plants a fake stationary touch at (-999, -999) whenever finger 0 is not down, just so Escape gets read. My fix is to move the touch guard below the Escape block. That way Escape is checked every frame, and the touch passes, starting with the Input.GetTouch(0) button arming, still run only when a touch exists. I don't want to add a second Escape check outside the guard, because a frame with a touch would then handle it twice.

Back() can now just set Escape for one frame and call Frame(), with no fake touch to add and then clear. A test should press back with no finger down and check that the scene reacts. It should also press back while a finger is held and check that Escape is handled only once.